Querying an asynchronous batch receipt in NfeRetAutorizacao sends the wrong version. The consReciNFe document's versao attribute and the data version are taken from the TipoEmissaoNFe registry setting, which holds the emission type (for example "SVAN" or "CONTINGÊNCIA SCAN"), not a layout version. When the configured host ends in "?wsdl", the header version and endpoint are cut out of HomologNfeUrlRecepcao at positions measured in a different string. This gives the wrong text or throws. The receipt query should always use the RetAutorizacao version, and should work whether or not the host carries "?wsdl".

At present the receipt query reads TipoEmissaoNFe twice. It fills the local versaoDados from it, and it also writes it into the versao attribute of the consReciNFe XML. In the tests that key holds emission-type labels such as "SVAN" or "CONTINGÊNCIA SCAN", while RetAutorizacao holds "4.00". So the document carries a label where a layout version belongs. Meanwhile nfeCabecMsg.versaoDados already comes from RetAutorizacao, so the header and the body disagree. The existing comment calls the TipoEmissaoNFe choice deliberate, but I see no reason for it. A version attribute holding an emission type cannot be right. Both reads should use RetAutorizacao, and the comment goes with them.

The "?wsdl" branch is the second problem. It calls IndexOf on hostWS, then uses that offset to Substring into the HomologNfeUrlRecepcao registry value. It takes four characters after the "?" as the version and everything before it as the endpoint. That only works when the two strings happen to match up to that point. It also makes the production path depend on a homologation URL. Nothing in the other paths reads the version from a URL. I'll strip "?wsdl" from hostWS itself and keep versaoDados as RetAutorizacao. Setting it again inside the branch is redundant, since it was just assigned from the same key, but it keeps the intent obvious. I'll reword the comment to say exactly that.

On edge cases, the condition stays IndexOf(...) > 0, so a host that starts with "?wsdl" still skips the branch. The endpoint becomes everything before the first "?wsdl". Any query string after it is dropped, which is what the old code also did for the endpoint. RetAutorizacao being absent would make ToString throw, but the header assignment already had that dependency, so this adds no new failure mode. Other methods in this file may read TipoEmissaoNFe for a version the same way, and those still need a look.

For tests, the existing theory covers the emission types. I'm adding a case with an empty TipoEmissaoNFe and "?wsdl" appended to the Sefaz URL, with the suffix as an optional parameter. That case should still return the key and digest and write 104.xml. Ideally the fake Sefaz also checks that the received consReciNFe has versao "4.00" and that the request reached the URL without the suffix.